Owner names in the workspace tree response break for anything nested below the first level. Only the root and its direct children have their owners resolved, yet every emitted node needs its owner. All nodes in the tree, however deep, should get resolved owner names.

Today GetSeids adds the root's owner and then, for each entry in tree.Children, adds child.RevInfo.Owner when RevInfo is not null. It stops there. The comment before ResolveSeidNames says BuildEntryNode looks up every emitted node's owner in the resolved map, so a grandchild's owner is probably missing from the map. That lookup then likely fails or yields nothing for deeper nodes.

I'm making GetSeids recurse: for each child I call GetSeids(child) and AddRange the result. This probably assumes GetSeids already handles a null RevInfo on the node it is given, which I should confirm. I'm keeping the single resolver call rather than resolving per level, because it stays batched. Duplicate owners can now appear more often, so I still need to check that ResolveSeidNames copes with repeats. I also update the comment to say all descendants are covered. A test should build a tree at least three levels deep, with a distinct owner at the deepest level, and assert that its name resolves.